Only one test covers the map, filter and SQL steps, a plain copy-and-rename, so most step behaviour can regress without notice. Two gaps show up once realistic data is used. A source table with a null cell cannot be loaded into the SQLite sandbox. A filter that puts a comparison such as "greater than 40" under a plain column key like Age does not filter on that column. I want both fixed, and I want tests that cover the other column mapping kinds, multi-source maps, combined filter conditions with ordering and a row limit, SQL macros, steps without a target, and missing required sources.

The existing test builds a two-row People table with only Id and Name, maps it, and checks the renamed columns. It has no null values, no computed columns and no filter, which is why two real faults have gone unnoticed. I plan to use one shared People fixture with Id, Name, City and Age. Bob's City is null, and the ages fall on both sides of the thresholds I want to test. Every test then runs against the same small, readable data.

The first fault is in SqliteManager. Each insert path binds values directly with command.Parameters.AddWithValue: the positional values loop, the per-row loop over edr.Values, and the single-key insert from row[key]. A C# null is not the same as a database NULL, and the SQLite provider probably rejects a parameter whose value is null. The fix is to pass DBNull.Value whenever the value is null, in all three places, so a nullable cell loads as SQL NULL. A cheaper fix, avoiding nulls in the fixture, would only hide the problem from the tests.

The second fault is in ConditionConverter. For a NestedCondition that wraps a ComparisonCondition, the special path that builds the comparison with the nested key as its left side only runs when innerCondition.Key matches the regex ^case\s+when. That match is case-sensitive and anchored, so only lowercase case-when expressions pass it. Any other nested comparison falls through to converting the inner condition by itself, which probably loses the column. The nested key is always the left side, whether it is a column or a case-when expression, so I will drop the regex gate and let every nested comparison take that path. Nested and, or, not and sql conditions still go through the fallback unchanged. I considered widening the regex instead, but it would still miss the ordinary column case, and that case is exactly the one users write.

For mapping, one test should exercise each mapping kind together. FixedColumnMapping should give a constant. SqlColumnMapping with Age * 2 should give integers. TransformColumnMapping should cover Uppercase, IsNullOrEmpty and Md5. IsNullOrEmpty may come back as a bool or an integer, so I normalise it with Convert.ToInt64. For Md5 I compare lowercase, because the hex case may vary. SwitchColumnMapping needs a case and a default. A simple mapping needs a fixed fallback, which has to produce "unknown" for Bob's null City. ComplexColumnMapping with Concat and "-" should give "Bob" for him, which pins down that nulls are skipped and do not leave a dangling separator. A second map test uses MapRemaining with two sources. It sorts the resulting names, because the union order is not guaranteed.

The filter test combines an OrCondition, holding the nested Age > 40 comparison and a ValueCondition on City, with a NotCondition over a SqlCondition that excludes Bob. It orders by Age descending and takes two rows. The expected result is Cid then Ann. That checks the nested-key fix, the boolean composition, the ordering and the limit in one run.

The remaining behaviour needs its own tests. A SqlStep should expand a macro from CustomMacroContent. A step with no target should still feed a later step through StepSource but not appear among the loaded targets. A source that is marked IsRequired and does not exist should raise an error whose message names the table, "Nope". I use ThrowsAnyAsync there because the exact exception type is not the point.